This entity's ID identity column is not marked as its primary key, so LINQ to SQL has no key for the entity. Saving changes to these records, and probably deleting them, does not work as expected. ID should be the key, still readable right after an insert.

The ID property is mapped as an identity column (IsDbGenerated, "Int NOT NULL IDENTITY") with AutoSync.Always, but it has no IsPrimaryKey. Without a primary key, LINQ to SQL treats the entity as read-only. Create, update and delete through SubmitChanges are rejected, and the identity cache cannot key instances. The fix is to mark ID as the primary key. I am adding the flag on the existing property instead of putting a key on some other column, because the database already treats ID as the identity.

I am also narrowing AutoSync to OnInsert. An identity value never changes after the insert, so reading it back after every update does nothing useful. OnInsert still fills ID after SubmitChanges, which is what callers depend on. The doc comment needs to say it syncs on insert only. A test should insert a record and check that ID is non-zero afterwards. It should then update and delete that same record through the context to confirm the entity is no longer read-only.